The browser overlay control has two cleanup problems. First, the one-second Alt+F4 reset timer can misbehave when it fires: it can clear a newer timer or flip the flag off-thread. Second, the runtime exception handler is never unhooked when the control detaches. The reset should be reliable, and detaching should release every subscription.

Today, when Alt+F4 is detected, any existing mTimer is disposed and a new Observable.Timer is stored in mTimer. Its callback sets mAltF4 to false, then disposes and nulls mTimer. The callback runs on a timer thread, not the UI thread, so it touches UI-owned state without synchronization. If a second Alt+F4 replaces mTimer just before the first callback runs, that stale callback disposes the newer timer and clears the flag early. mTimer could also still be null inside the callback if the timer fired before assignment. To fix this, I capture the subscription in a local, marshal the callback body through Dispatcher.Invoke, and return early unless mTimer still equals that local. Only then do I reset mAltF4 and clear mTimer. I assign mTimer after subscribing.

Separately, the teardown block unsubscribes all the Browser events and the visibility handlers, but it leaves Runtime.Exception attached to RuntimeOnException. That probably keeps the control alive and lets it react after detach. I add the matching unsubscribe there. Tests should check that repeated Alt+F4 presses within a second keep the flag set until the latest timer fires, and that exceptions after teardown no longer reach the handler.